The voyage reporting view-model files have built up unused using directives: leftover namespaces, aliases and a static import. They clutter the code, create needless dependencies between namespaces, and make real dependencies harder to see. The imports should be cut back to what each file actually uses, with no change in behaviour.

This FaopEosp view model imports several namespaces it no longer references. They are EvraTo.Contracts.EntityClasses, EvraTo.Framework.Common.Constants, and four VoyageReporting.Module and ViewModel.Base namespaces: Constants, ETypes, Models and Base. The same thing shows up across the module. The NoonReport view model, the PortCallEvents view model, the ImportXml view model with its many aliases and static import, and several Data and Port files all carry stale imports. I am doing a pure cleanup pass rather than moving or merging namespaces. Nothing in these files needs restructuring. It only needs to stop declaring dependencies it doesn't use.

The risk is removing a namespace that still resolves something. That could be an extension method, an attribute, or a type the code names only by its short form, and the compiler is the only reliable check. I'll keep anything still in use. Examples are the VoyageReporting.ViewModel.Data namespace here, and in the ImportXml file the aliases that are still used, SCP and ServiceLocator. No runtime test applies. The check that matters is that the solution builds with no new errors or ambiguous-reference warnings and the existing tests still pass.